When Unity loads a saved assembly asset whose ID was never set, the serialized string comes back empty rather than null. The assembly then keeps an empty ID and never gets a generated one. Every assembly should end up with a unique, non-empty ID, whether it was created at runtime or loaded by the engine.

The AssemblyId getter on uxAssemblyBase generates a GUID only when _assemblyId is null. That works for assemblies built in memory. The engine's serializer, though, gives an unset string field the value "" rather than null, so a loaded asset slips past the check and reports an empty ID. Anything that relies on the ID, such as GetAssemblyNameOrId, then sees an empty value. I'm widening the check to string.IsNullOrEmpty. Lazy generation stays in the getter, so no other code path has to change. I'm not treating whitespace-only IDs as missing, because the serializer doesn't produce them.

The test builds an assembly through CreateAssembly with the Standalone target. It then uses reflection to force the private _assemblyId field to "", which mimics the loaded state without needing a real asset. It checks that GetAssemblyNameOrId returns a non-empty value and that this value matches AssemblyId, so the generated ID is cached and not recreated on each call. Reflection needs System.Reflection imported into the test file.